In the detailed analysis tab, the per-weekday expense chart does not label its categories the way the rest of the program does. The axis should show weekday names in the program's current culture, for example Polish day names under pl-PL. That keeps the chart consistent with the table next to it and with the per-day chart, which already shows dates the way the table does.

The per-day analysis already lays out its chart axis the way the table does. The existing test checks that the arguments of the first series are the short date strings of the two days, newest first. The per-weekday analysis from Analizator.WydatkiIloscNaDzienTygodnia goes through the same PrzekazDoAnalizy path on ZakladkaAnalizaPivot. Its arguments, however, are probably built from the raw DayOfWeek value or from a culture-independent name. As a result the chart does not match what the user sees in the table. I would make the weekday labels come from CurrentCulture.DateTimeFormat.GetDayName. I would not hardcode Polish names, so the label follows whatever culture the program runs in. That needs a look in the analyzer and the pivot/chart binding code, which are outside this test.

For the test, I extend the existing per-day test instead of adding a separate one, since it already opens the window and has the chart control. I switch the thread culture to pl-PL so the expected name is a real localized string and not the English enum name. I restore the previous culture in a finally block so other tests are unaffected. After passing the weekday analysis and pumping messages with Application.DoEvents, the test asserts that the day name of the bigger date appears among the series point arguments. I check only the bigger date's weekday, because the test does not fix which day names the data produces.